The summon result screen gates the revealed identity on a presentation phase name that no longer matches the reworked summon phase set. The identity should stay hidden during the ritual and appear once the result-confirmation step is reached or the player skips.

Right now, while `sequence.IsAnimating` is true and `sequence.Phase` is below `SummonPresentationPhase.DurableResult`, this code overwrites the summary that RenderCore wrote with "RESULT SAVED • The identity will be revealed by the ritual or Skip." The phase set is being renamed around `Ready`..`ResultConfirmation`. The clamp elsewhere is moving from `ReadyForPull`..`TensionClimax` to that new range, with out-of-range values falling back to `Ready`. So the threshold here has to be `ResultConfirmation`. I'm keeping the ordered comparison instead of listing the pre-reveal phases one by one. The clamp and the later phase checks already rely on the enum's declared order, and the comment says so.

The risk is the ordering itself. I still need to check that `ResultConfirmation` is declared after every ritual phase, or the identity could leak early. A test should pin this down. While animating, every phase before `ResultConfirmation` shows the placeholder text. At `ResultConfirmation`, or once animation stops, the RenderCore summary stays in place. The Continue-listener rebinding below is untouched.